When one menu replaces another in UIMenuManager, in either the forward or the inverted direction, the outgoing menu is deactivated and the incoming one gains focus as soon as either animation ends. The handoff should happen only after both menus have finished animating, so transitions don't cut off early.

In both replace coroutines, the manager starts the animations on fromMenu and toMenu. It then waits while fromMenu.IsInAnimation && toMenu.IsInAnimation. Under that condition the loop exits as soon as one of the two animations finishes. After that it calls fromMenu.OnDeactivate() and toMenu.OnGainFocus(). So if the two animations have different lengths, the slower one is probably still running when the outgoing menu is deactivated or the incoming one takes focus.

The fix is to wait while either menu is still animating, which means using || instead of &&. I'm not adding a timeout or a separate completion callback, because the IsInAnimation polling is already the pattern here. The logic is the same in both coroutines, so both get the same change. One edge case: if a menu never clears IsInAnimation, the coroutine now waits forever instead of exiting early. That needs a look in UIMenu. A test should use animations of unequal length and check that OnDeactivate and OnGainFocus run only after the longer one finishes.